The hint/tutorial tests need a stage opened from the map with its tutorial left exactly as it appears. Today they build that with a private helper that copies how the shared test harness taps a stage's button. The harness should offer this directly, with tutorial closing as an optional extra step, so the tap logic lives in one place and these tests stop carrying a duplicate.

Right now HintTutorialTests has its own Open(chapter, stage). It calls Play.Map, looks up MainUIManager on "MainManager", picks the stage button from buttonSet and Btn, taps its position and waits 1.5. Play.Game does the same tap, but it then clicks TutorialCloseButton when one exists. That is why the tutorial tests copied the tap instead of using Game: they must see ch1St1Tutorial looping, and they must see that an unlisted stage shows no TutorialPopup. Keeping two copies of the button lookup invites drift.

I'll move the tap into Play as a public Stage(chapter, stage, more) that leaves the tutorial alone. Game will call Stage and then close the tutorial, so existing Game callers behave as before. Stage also passes through the extra `more` arguments, which Open never took. In this file I delete Open and switch the two tests to Play.Stage(1, 1) and Play.Stage(2, 1). Their assertions stay the same: the stage 1-1 tutorial is present and loops until closed, with the finger showing while a path waits, and stage 2-1 keeps the popup and finger hidden. Those assertions are what confirm the tutorial really was left open.